In the bag screen's item-action code, the name `num` means two different things. It is the item count handed to `OnClickItemDetailsFunc`, and it is also the amount a player types into the trading input window when opening or using several items at once. Readers have to work out which count each `num` refers to, and it is easy to pass the wrong one when editing these branches. I'd like each value to have a name that says what it holds, with no change in behaviour. This matches the naming cleanup going on in other UI screens.

`OnClickItemDetailsFunc(itemId, funcId, itemIndex, num)` routes a clicked item action. It passes `num` on to the confirm box (`UIItemConfirmMsgBoxParam`), to `Special`, and also to `OpenPet`, `OpenItem`, `Navigate` and `OpenItemWinByType`. Further down, two branches open `UITradingInputScreen` with a callback whose parameter is also `num`, and that value is the amount the player entered. Funcid 1073 is the one-key open: the callback formats message 33322 with the count and `itemDefine.price * num`, checks diamonds with the same product, and calls `SendOneKeyOpenPic`. The 1028 path with `canUseMuch` calls `SendItemUse` with the count and also sends it as a text parameter through `num.ToString()`.

The trouble is only in how the code reads. The outer `num` is the item count the action started with. The lambda `num` is a fresh amount typed in by the player. They are different values with the same name. Anyone changing the price multiplication or the use request has to check which scope they are in, and a wrong guess would quietly send the stack count where the chosen amount belongs. If one of these lambdas sits inside a method that also has a `num` parameter (probably `Special`, judging by the call), the shadowing is even harder to spot.

I will rename the outer parameter to `itemNum` and the lambda parameters to `count`. I could give the lambdas something like `inputNum`, or leave the lambdas alone and rename only the method parameter. But renaming both sides removes the collision for good, and `count` matches how the value is used: as a multiplier and as the amount in a request. This is the same approach as the nearby screens, where `num`, `num1` and `num2` become names such as `successRate`, `shownCount` and `slotsFilled`. I won't restructure the branches, because the goal is readability with identical behaviour.

The risk is a missed occurrence. Inside the 1073 callback the count appears in the `count > 0` guard, twice in the 33322 message arguments, in the currency check and in `SendOneKeyOpenPic`. Inside the 1028 callback it appears in the guard, in the `SendItemUse` count and in the `List<string>` text argument. If I leave one `num` behind in a lambda and an outer `num` is still in scope, the code still compiles but uses the wrong value, so I will search each lambda body carefully. In `OnClickItemDetailsFunc`, the `itemNum` passed to `UIItemConfirmMsgBoxParam` also has to be renamed consistently.

Other code should not need to change. A C# parameter rename only matters to callers that use named arguments, and callers probably pass these positionally. I still need to check for any `num:` named argument at call sites of `OnClickItemDetailsFunc`, and possibly of `Special`, across the project. The methods that receive the count (`OpenPet`, `OpenItem`, `Navigate`, `OpenItemWinByType`) keep their own signatures.

Testing should confirm that behaviour is the same. The one-key open should still reject a zero amount, show the confirmation with the entered amount and that amount times the price, and send that amount to `SendOneKeyOpenPic`. The multi-use path should send the entered amount both as the count and as the text parameter, using `scripts[0]`. The normal item-action path should still pass the original item count to the confirm box and to the pet and item selection windows.